The test helper for driving a game can't answer the questions the new gameplay and menu tests need to ask. Tests need to know which tiles are on the table, where each one lies and how it is turned. They need to reach live game objects such as the opponent's hand, the line of play and the boneyard. They need to play on until a given state is reached, and fail cleanly if it never comes. Moves are also slow, because the helper probes every possible button name one by one. Tests should get these answers from one look at the scene.

Right now `Hand()` builds the names PlayerDomino1 through PlayerDomino21 and calls `Line` on each one. It keeps the names whose line matches "tile d-d". `Move()` works the same way. It calls `TryClick` on btnNextRound, btnClose, leftIndicator, btnContinue and all 21 player domino names. If none of those works, it tries BoneyardDomino1 through 14 and then waits 0.3 or 0.5 seconds. Each of those probes is its own round trip. A single move can cost dozens of look or click attempts, and both loops depend on the hard-coded counts 21 and 14.

The new tests need more than the hand. The gameplay tests check where tiles are placed, for example a 3-6 at (-1.5, 0.0) turned 90. They also read `FreePips` from the line of play and compare the hand against `OpponentHand.GetAllTiles()`. The menu tests repeat moves until btnNextRound shows up or btnPause can be clicked. So I need three things: a way to parse table tiles from the look output, a way to get one component of a type from the scene, and a bounded play-until loop.

My plan is to take one `Look()` and work from that text. The hand becomes a single regex over "PlayerDominoN [button] sprite=packN tile a-b", with "[button off]" allowed too. That keeps tiles the player can't play right now in the hand. The table gets a similar pattern on "DominoTile(Clone)", with coordinates and a turn that can be negative. The coordinates must be parsed with `CultureInfo.InvariantCulture`, or a machine whose locale uses a decimal comma misreads "-1.5". `Move()` first collects the names on lines marked "[button]". It then tries the fixed buttons in the same order as before, followed by the player dominoes, and calls `TryClick` only on names that are in that list. `TryClick` can still fail, for instance when a popup covers the button, so the loop moves on to the next candidate. The boneyard draw uses the first clickable BoneyardDomino, and the 0.3 or 0.5 second wait stays. For components, I walk `Engine.Roots` through `Scene.All` and take the first non-null component. That is simpler than giving each test its own lookup. It doesn't check that only one exists, and it throws if there are none.

The play-until loop checks the condition before every move. It stops after a default of 3000 moves with `Assert.Fail`, so a game stuck in a loop fails the test instead of hanging it. Conditions may have side effects, like `TryClick("btnPause")`, and that works because the check runs once per iteration. One thing to watch: the order of the hand now follows the look output, not the numeric names. Any test that relied on index order needs a look.

Tests should pin down the following. After dealing, each side has seven tiles. In the tutorial, the 6-6 opening is the only entry in the parsed table at (0, 0) turned 0. A played tile shows up at the expected coordinates with a negative turn when that applies. The play-until loop reaches round 2 and the pause button without running out of moves.